Several places in the FSP measurement code wrap results in casts that change nothing. The value from SafeGet<T> is cast back to T, and some arguments are cast to object. The casts add noise, trigger redundant-cast warnings, and hide what the generic call already guarantees. They should go without any change in behaviour.

In this block, the reads of "Resolution Bandwidth Shape" and "MeasSweepTypeUI" call m_data.SafeGet<IEnumParameter>(...). They then cast the result to IEnumParameter again before reading .Value and casting that to FilterType or AcquisitionTech. The generic type argument already makes the return an IEnumParameter, so the inner cast does nothing. I drop it and keep the outer enum cast, because .Value still needs converting to the specific enum. The nearby "Resolution Band Width" read already uses the plain form, so both enum reads then match it.

The same pattern appears elsewhere: SafeGet results are recast to their own type, and there are (object) casts on Equals and DataDictionary.Add arguments. I clean those up together. Nothing should behave differently, so there is no new test to pin down. The check is that the build stays clean and the existing FSP measurement tests still pass.